When the Werfen calculation window is opened again from the main window, it now takes the current M value. But the previously computed "W erf" result stays visible and no longer matches that M. The same stale result remains when the user types a new M. Any change to M should clear the old result so nobody reads an outdated value.

The calculation form has an input textBox6 for M and a result field textBox2 for W erf, which its calculate button fills. The main window is about to copy its values into textBox6 and textBox13 of an already-open WerfBerech instead of only activating it. When that happens, textBox2 still holds the result of the old M. The same mismatch happens when the user types a new M by hand. Hooking textBox6's TextChanged event to clear textBox2 covers both cases in one place. I prefer this over having the main window clear textBox2 explicitly, because that would miss manual edits.

One edge case: setting textBox6 to the identical text does not raise TextChanged, so the result correctly stays. The handler is registered in InitializeComponent next to textBox6's other properties. A test should check three things: changing M empties W erf, the calculate button fills it again afterwards, and copying a different M from the main window into the open form clears the old W erf.